When I switch from one comment to another in the comment dialog, the first load for the new comment asks for the wrong page of parents and replies. It continues from where paging stopped on the previous comment. Each newly shown or reloaded comment should start from its first page, and later scrolling should continue from there.

Right now the load method builds both requests first. The reply request takes `++LoadingSon.IndexPage`, and the parent request probably does the same with `LoadingParent`, both on the trackers that are still in place. Only after that does it replace `LoadingParent` and `LoadingSon` with new `LoadingMoreModel` instances. So after I have scrolled a few pages on comment A and then open comment B, B's first request uses A's next page number. Then the trackers are reset anyway, so the next scroll probably asks for a page B has already partly loaded, or skips pages. The comment above the reset says it is meant to stop state carrying over, but the ordering defeats it.

I will move the two replacements so they happen before the tasks are created. A fresh tracker's `IndexPage` probably starts so that the increment yields page one, and the tracker then records the page it just loaded. I could instead keep the order and hard-code the first page in the calls. I reject that because the new trackers would not match what was loaded, so the next scroll would request the first page again. Reloading the focused comment (a null argument) also starts over from the first page, which seems right for a reload.

A test should open one comment, page forward a few times, and then open another. It should check that both first requests ask for page one and that the next scroll asks for page two.